The SwitchLegController loader reads two of its columns by names that don't match the current column-enum spelling. These are CommMasterDeviceId and PowerBoosterModelInfoId. The same kind of mismatch shows up in the zone, zone controller UI, control station, engraving and fixture providers. The lookups should use the enum members as they are now spelled, so each property is filled from the column it is meant to read. Right now these lookups are out of step with the schema enums. Because the column name comes from the member's ToString(), the loaders risk failing to build or reading the wrong column.

Today InitializeFromDatabase in the switch leg controller provider passes the ToString() of SwitchLegControllerTableColumns members to reader.GetInt64. For two properties it references CommMasterDeviceId and PowerBoosterModelInfoId. Those spellings probably no longer match the enum, which now uses the ID-suffixed forms CommMasterDeviceID and PowerBoosterModelInfoID. The column name is taken directly from the member's ToString(), so the member's spelling is the column name. Getting the casing right is therefore not cosmetic. I will point the lookups at the ID-suffixed members and keep the property names, since callers depend on the properties. I won't rename the properties to match the enum. I also won't hard-code column strings, because the other lookups in the file go through the enum.

The other providers need the same treatment, and it doesn't always run one way. Zone uses IntegrationID, ZoneMasterID and BacNetID, and ETag becomes Etag. Control station goes the other way, moving to ModelInfoId, ProgrammingId and CommunicationsMasterDeviceId. Engraving position reads EngravingPosID. Fixture reads GuiLoadType and AssociatedFixtureGrpID. The fixture doc comments about mismatched names need rechecking. I still need to check that each enum member I reference exists with that exact spelling and that the matching column exists in the SQLite schema. A test should load a row with known values into each provider and assert that every renamed property, including CommMasterDeviceId and PowerBoosterModelInfoId, comes back with the stored value.